After a state is picked from the state popup, reopening the popup and typing in its search box no longer filters the list. Each new state search should filter from its first keystroke, and the code comments should describe accurately how state selection and searching interact.

In this file, the search box's text-changed handler calls FillStateList only when isselectedState is false. SelectState sets the flag when a state is chosen. The comments here claim two things: that the flag stops the txtsate change from reopening the list, and that it is reset for the next keystroke. Neither matches what happens. txtsate has no text-changed handler, so the flag never guards that change, and nothing in the handler clears it. Once a state has been chosen, every later search is suppressed. I could clear the flag inside the handler after skipping once, but that would still swallow the first keystroke of the next search. Clearing it in OpenStatePopUp, before FillStateList, is deterministic.

The screens that have OpenStatePopUp get that reset. Here I only need to make the handler comment and the SelectState summary tell the same story. Opening the popup again without a selection is harmless because the flag is already false. A test should select a state, reopen the popup, type one character and check that the list is filtered. It should also cover a first open with no earlier selection.